Column placeholders written as ##ColumnName## in a script are not being replaced with the qualified table column, so the script is passed on with the raw markers in it. Every ##Name## pair should become the save-in table's column reference, including the collection case that wraps it in Iif(...), with no stray '#' left behind. Without this, any script that refers to columns this way does not work.

The loop finds the opening marker at I and then looks for the closing one with Scrpt.IndexOf("##", I). That search starts at the opening marker, so it finds that same marker and Ie equals I. The loop needs Ie - I > 0, so it never runs and no placeholder is replaced. The offsets are also off for a two-character marker. Substring(I + 1, Ie - I - 1) would keep the second '#' of the opening marker in the name. Substring(Ie + 1, ...) would keep the second '#' of the closing marker in the rest of the script. So moving the search start alone is not enough.

I'll treat the marker as two characters everywhere. The closing search starts at I + 2, both where Ie is first set and at the end of each pass. The name is read from I + 2 with length Ie - I - 2. The tail is taken from Ie + 2 in both the collection branch and the plain replacement. If a marker is never closed, IndexOf returns -1, the loop condition fails and the text is left alone. If "##" is the last thing in the string, I + 2 equals the length, and IndexOf accepts that start and returns -1. Tests should check that a single ##Col## becomes the table-qualified name, that two placeholders in one script are both replaced, that the collection case gets its Iif wrapper, and that an unclosed marker leaves the script unchanged.